The rewarded-video callbacks in ContinuePanel are named TahminGit and TahminGit2. These names say nothing about what the methods do, and the same unclear name also appears in other ad handlers. Give them names that say they run when a video reward is granted, so the ad flow is easy to follow.

Right now Continue passes TahminGit to ReklamScript.RewardedReklamGoster, and the continue-button path sets isAdInProgress and passes TahminGit2. Both callbacks take a Reward and only call AdFinished. The names are unclear and tell a reader nothing. The "2" suffix also hides the fact that the second one belongs to the continue button. I'll rename them OnVideoRewarded and OnContinueButtonVideoRewarded. I'm keeping two separate methods instead of merging them into one shared callback, because each ad entry point keeps its own handler. That leaves room for their behaviour to diverge later.

The other rewarded-video callers use the same TahminGit name: ExtraGemsHandler, where it calls GiveReward, and BallMarketItem, where it adds 50 currency. Those get the same OnVideoRewarded name so the pattern is consistent across classes. The methods are public, so I still need to search the project for other references. A Unity scene or prefab may point at them by name, and that would silently break. Behaviour should not change at all. A check should confirm that a granted reward still reaches AdFinished on both continue paths.